If the Acquity components file is missing or malformed, the tray app loads with no popup menu, no transparency, no LED mask and no polling thread. The error is only logged. The app should log the problem and still start normally, just without the instrument-config-dependent behavior.

Right now `componentsDoc.Load(fpath)` sits directly in the setup path. If the file at `AcquitySettings.AcquityComponentsFile` is absent or is not valid XML, it throws. The exception jumps past the popup menu creation and the rest of the initialization, including the transparency, LED mask and polling thread. It lands in the outer catch, which only logs. The application then keeps running in a half-initialized state. The only thing the rest of the setup needs from this file is whether the ACQ-SM instrument config node exists. The later code already handles that node being absent.

So I'll narrow the failure to the load and lookup. I'll wrap `Load` and `SelectSingleNode` in their own try/catch, log through `TraceLog.WriteException`, and leave `instrumentConfig` as null on failure. Null already means "no ACQ-SM node", so the Launch path probably falls through the same way as for a valid file without that node. I'm choosing this over checking `File.Exists` first because a file that exists but is malformed would still throw. A test should cover both cases, a missing file and invalid XML, and confirm the popup menu and polling thread still get created.